On the Save Me window, pressing Escape while the window is already animating out still acts as a fresh step back. It can go back a level or end the run a second time. Escape should do nothing while the window is moving out.

In Update, UISaveMe reacts to every Escape press. It sets isUserOperated and steps back one level. From the more-coins window it returns to buy, unless UIMoreCoins.isFreeze is set. From the buy hint it returns to the window. Otherwise it ends the run. Nothing checks whether the window is already leaving. Once the "SaveMe_MoveOut" clip is playing, the choice has already been made, and a second Escape can start the end-of-run path again or change currentWindow mid-exit.

The simplest fix is to gate the Escape branch on the animation component. Escape is ignored when animation exists and IsPlaying("SaveMe_MoveOut") is true. A null animation must still let Escape through, hence the null check. I could add a separate "leaving" flag, but the clip state already says exactly this and can't drift. A test should press Escape during the move-out and check that the run is not ended twice and the window stays as it is.